Nothing checks that choosing a different data type from the editor's data list actually changes which data it lists. If that flow breaks, users would keep seeing the old type's data, for example registers after switching to positions. I want a regression test for it.

The editor tests already open a program, press an instruction and read rows from Editor.DataTypeListView, and they use Host.Click, Host.Find and Pick to drive dialogs. The "change data type" path is covered neither from the editor nor through the TpsCtrlChangeDataType dialog. If that path stopped refreshing the list, no existing test would catch it. The need is coverage, not a code fix, so only this test file changes.

The test opens jobs7 and presses MovR. It checks that reg3 is listed, then clicks the editor's change data type item, which I assume is index 2. It picks "pos" in the dialog's ListView and confirms through ActionItem. It must check both sides: pp appears, and reg3 is gone. The second check pins down that the list is replaced, not appended to. The index and the data names rely on jobs7's contents, so I should confirm them against the fixture.